The derived view model classes for the cat scene, CatViewModel among them, carry a lot of boilerplate that repeats what the base view model layer is meant to own. They have parameterless constructors, property accessors for the backing fields, serialization overrides, a no-op Unbind, property and command listing, and unused using directives. This duplication clutters the classes and risks clashing with, or silently overriding, the base behaviour. I want each derived view model cut down to the members it actually needs, while its properties and commands keep working as they do now.

CatViewModel extends CatViewModelBase. Right now it defines two constructors: one that takes a CatControllerBase and a parameterless one. It has typed accessors for played, AllCatsFound and State. It exposes AllCatsFoundProperty and a StateProperty typed as CatState. It wires the Walk, Reset and WalkFinished commands in WireCommands. It overrides Write and Read so that played, AllCatsFound and the state name go through an ISerializerStream. It has an Unbind that does nothing except call base.Unbind. And it overrides FillProperties and FillCommands to list its three properties and three commands. It also imports UnityEngine and System.Collections.Generic, even though the only collection use is fully qualified.

Much of this is the same pattern that appears in the sibling view models, such as CatchRabbitsViewModel, CatDayMenuItemViewModel and CatDayRootViewModel. I am trimming those the same way. My reading is that serialization, property and command reflection, and the raw property accessors probably belong to the base layer. Keeping copies here either duplicates that work or overrides it in ways that can drift. I will check CatViewModelBase before relying on that. If the base does not serialize played, AllCatsFound and State, dropping Write and Read would mean save/load quietly loses the cat's state. That is the risk I care most about.

I am choosing to remove code instead of marking these members as overrides or adding `new`. That would keep two sources of truth. The Unbind override is plainly redundant, so it can go. I will keep the pieces that are specific to this class: the constructor that takes the controller, the played property accessor, the typed AllCatsFound and State accessors, the _ParentMasterCat field, and WireCommands. The odd StateProperty, which returns _StateProperty typed as CatState, goes away. Anything that reads StateProperty or AllCatsFoundProperty will then resolve to whatever the base exposes, or fail to compile. I need to search for those callers, including view bindings.

The parameterless constructor is the main edge case. Deserialization helpers such as DeserializeObjectArray, and some factory code, may build view models with no arguments. If anything constructs CatViewModel that way, that code has to move to the controller-based constructor, or the base has to supply one. The unused usings are harmless to drop once I confirm nothing in the file still needs UnityEngine. The fully qualified List references disappear along with FillProperties and FillCommands anyway.

The sibling files need matching edits in the same pass, and the unseen files probably do too. CatDayMenuItemViewModel loses its _ParentCatDayRoot field and accessor, so anything that sets ParentCatDayRoot needs checking. CatDayRootViewModel loses the Unbind that detached MenuItemsCollectionChanged, so the base must handle that unsubscription. CatchRabbitsViewModel loses several typed accessors, such as RabbitsOnScreen, EnoughRabbitsCaught, TooManyRabbitsEscaped and GamePaused, while keeping some of the P<bool> property accessors. Controllers and views that touch those names have to be reviewed.

A test should build a CatViewModel through its controller, then set played, AllCatsFound and State. It should round-trip them through serialization and assert that the values survive. It should also check that the property and command listings still report played, AllCatsFound, State, Walk, Reset and WalkFinished. Finally, it should confirm that invoking Walk, Reset and WalkFinished still reaches the controller methods.